In the fly trigger handler, the field holding the object that gets attached to the ball during flight is named `obj`. That name says nothing about its purpose, so the trigger/end-collider flow is hard to follow. Rename it so its role is clear. Behaviour must stay exactly the same.

TriggerFly keeps a private GameObject field called `obj`. In TriggerAction, a collider named "Trigger" is re-parented under Ball.theBall. The field then stores that collider's GameObject, and its Collider component is disabled. Later, an "Endcollider" sets that stored object's parent back to null. The name `obj` hides the fact that this is the object carried during flight. It also reads like a throwaway local, which makes the cross-call dependency easy to miss: the end branch relies on a value set by an earlier trigger. I'll rename it to `flyObj`. That matches the class and keeps it short.

The field is private, so I only need to update its uses in this class, which are the field itself, both branches of TriggerAction, and the explanatory comment. No other file should reference it. Since it is probably not serialized, no saved inspector data depends on the name, but that is worth confirming. One edge case stays unchanged: if "Endcollider" fires before any "Trigger", `flyObj` is null and dereferencing it throws. That is out of scope for a rename. There is no new logic for a test to cover, and existing play through the fly path should behave identically.